The shared scene controller SceneChangeUICtrl exposes its static singleton under the misspelled name `_instants`. Every scene's UI controller reaches it through that name. The field should be spelled in the conventional way, so the code reads correctly and new callers don't copy the typo. Exit and return behaviour must stay the same.

Right now SceneChangeUICtrl declares a public static `_instants` and assigns `this` to it in Awake. The Galvitec_*_UICtrl classes call `_instants.Return()` and `_instants.Quit()` from their ExitOkButton handlers. Several also call `_instants.Return()` in ReturnOkButton before loading build index 1. The name is simply a misspelling of "instance". I'll rename the field itself rather than add a correctly named alias next to it, because keeping two names would leave the typo in use.

Because it's a public static, every reference has to change at the same time or the build breaks. That covers this file's ExitOkButton and ReturnOkButton, the other scene UI controllers, and the comment in the TT controller that names the field. I still need to search the rest of the project for remaining `_instants` uses.

The call order has to stay as it is, with Return before Quit and Return before the level load. The main check is that the project compiles. After that I'd confirm that the exit and return buttons still reach the controller set in Awake.